The invalid-setting checks look up XML attribute names through constants whose naming is inconsistent. The ID attribute is reached through a constant with a trailing underscore, while neighbouring ones such as ExtendedParentID and PowerArea follow an ATTR_ prefix. The same mismatch affects the Zone and PatternKind attributes. Every check should refer to these attributes through one consistent naming scheme so they are easier to find and harder to confuse. Nothing the checks report, nor the order of their results, should change.

In this check, which reports analogue inputs that no extension unit's speaker line is tied to, AppConst.ID_ is used in six places. The parent unit ID and the input ID are read when building each Detail. The unit ID is tested with int.TryParse, and units with a non-numeric ID are skipped. The input ID goes to ancSensorManager.AIn2OutCh through int.Parse. The collected inputs are then sorted by parent ID and input ID through XDocMan.AttrToInt. The other checks also use the trailing-underscore form, and the XPath strings elsewhere use @ID. So I am replacing AppConst.ID_ with AppConst.ATTR_ID, which has to resolve to the same "ID" attribute for the checks to behave as they do now.

I am doing a straight rename everywhere and not dropping in literal "ID" strings. Literals would scatter the attribute name again and undo the point of the constants. The sibling checks, which read IDs with StringToInt and sort with OrderBy/ThenBy, get the same treatment in the same pass. In the VOX check, Zone_ and PatternKind_ become ATTR_ZONE and ATTR_PATTERN_KIND. I am not merging the StringToInt and AttrToInt helpers or touching any of the parse logic, because that would change behaviour in a change meant to be purely about names. The element and attribute constants in AppConst for the inconsistency checks (EL_VX, EL_INPUT_SETTING, EL_VOX, ATTR_ExtendedParentID, ATTR_PowerArea, ATTR_ConnecotTo) are moving out of their current block. They are still referenced, so they probably need to sit with the new attribute constants, and I should confirm every reference still builds.

A test should load a sample configuration and check two things: this check returns the same input set, and the Detail rows keep their order by unit ID and then input ID. That test should include a unit with a non-numeric ID, which must still be skipped. Running the other renamed checks against the same data should also produce unchanged results.